In the silo quantity test in ModuleCalculationTests, the baseline totals are held in locals named `two` and `three`. These read like the numbers 2 and 3, not like capital cost totals. Rename them so the assertions that subtract them are easy to follow. The test's behaviour and expected values must stay the same.

The test first sets a user-specified silo system with a unit cost of 500000m and a quantity of 2. It captures CalcCapitalCostTotal into a local called `two`, raises the quantity to 3, and asserts that the total rose by 600000m. It then switches SystemInstallCostOptionsProperty to the user-specified cost option and captures the total into `three`. After moving to 4 silos, it asserts the increase is only 500000m. The names `two` and `three` suggest integer literals. A reader could misread `CalcCapitalCostTotal - two` as subtracting the number 2.

I will rename them to `withTwoSilos` and `withThreeSilos`, which say what the snapshot holds. This is a rename local to the method, so no other code needs to change. The assertions, the expected amounts and the comment about unscaled installation cost all stay as they are, and the test should pass exactly as before.